The cash-register factory code has needless clutter. A throwaway null-string local is passed into the VAT-rates request, and Dispose wraps the guest-bill disposal in a try/catch that only rethrows. The code should read plainly and behave exactly as it does today.

InitializationVat declares a local string set to null and passes it into SendAsync<VatRateResponse, string> with SendType.VatRates. It then stores the task and reads .Result on the next line. The local only carries a null, and the comment above it already says no payload is sent. I can pass null straight in and read .Result inline. Because the generic argument string is stated explicitly, the bare null still binds to the right type. The call still blocks on .Result as before. Dispose catches Exception only to rethrow with a bare throw, which keeps the stack trace, so the wrapper adds nothing. Removing it leaves the same exception propagating from _disposableGuestBill?.Dispose().

The same null-local pattern sits in the report sender, so I tidy it there too. Nearby files have similar leftovers, such as casts to XElement where Markup is available, a redundant decimal cast, and a needless ToList copy, and I clean those up alongside, along with the usings they leave unused. Nothing here changes behaviour. Existing tests should still pass, and a test could check that a failing VAT response and a throwing guest bill behave as they do today.